Two local variable names in the HUD code are misleading. The card background Image is called `cizgi` ("line"), though it is the card's translucent black backdrop. The countdown's whole-seconds value is called `dk` ("minutes"), though it holds seconds, and the explanatory comment repeats that name. Rename both so the names match what they hold, and keep the behaviour exactly the same.

In the card-building code, `kart.GetComponent<Image>()` goes into `cizgi`. It is then given colour (0,0,0,.50) and has raycastTarget switched off. So it is the card's half-transparent background, not a line, and `arkaPlan` says that. In the countdown, `dk` is `Mathf.FloorToInt(b.Kalan)`, which is whole seconds. It is printed as the "00" part before the hundredths `cs`, so a reader expecting minutes would misread the "07.39" format. I'm renaming it to `sn`. I'm also updating the comment's worked example to say sn = 7, so the comment and the code agree. I'm keeping `cs`, since it is already accurate. I'm not touching the format itself, even though the value is seconds, because the display is already correct.

The cleanup is purely local. Both variables are method locals, so nothing outside these blocks can refer to them. I only need to check that no other `arkaPlan` or `sn` is declared in the same scope, which would cause a conflict. The output string, colours and raycast setting stay identical. There's nothing new to test. Any existing check of the timer text, for example that t = 7.5 yields "07.50", should still pass unchanged.